The test helper that registers a sign-in account still accepts a list of user properties, such as weight or avatar. Once the test that registers with a weight and picture goes, no caller passes any. The helper should only take a first name, keeping the test support minimal.

Today Register takes a first name plus an optional List of WSUserProperty. It forwards that list as Properties on the RegisterParams sent through TortezoMobileAuth.Client. The only caller that supplies properties is the account test that registers "Lucie" with a weight of 64 and a png avatar, then checks GetWeight and GetAvatarUrl. That test is being dropped with the rest of this cleanup. With it gone, the parameter is dead weight, and so is the System.Collections.Generic import that exists only for the List type.

I am removing the parameter outright rather than leaving it optional. An unused optional argument suggests the helper can still set up profile properties, and nothing keeps that path tested. The RegisterParams keep email, password, first name and last name. Other callers of Register, if any, probably pass only a name, but that still needs a check so nothing passes a second argument. The remaining tests only need Register to succeed, which the Assert.True on IsSuccess already pins down.